The test names and class summaries carry "JobN" numbers ("Job19_…", "Jobs 19-21: …") that tie them to an outside job list. The numbers mean nothing to anyone reading the tests. The names should describe only the behaviour under test, and should stay stable if that list is renumbered or dropped.

In OtherTests the summary opens with "Jobs 19-21:". The three facts, Job19_TilesRecycledSkyScrollsCameraSized, Job20_CallsForOtherCode and Job21_InventoryEquipsAtStartAndAtRandom, each start with a job number. The part after the prefix already says what the test checks, so the number only adds noise. It also has to be kept in step with some outside numbering. The same prefix runs through the other test classes: IntroTests, RunTests, PagesTests, ShopTests and ServicesTests. I am cleaning them all together so the suite stays consistent.

I drop the "JobN_" prefix and keep the rest of each name unchanged. I also reword the summary so it lists only the topics. I could renumber the jobs or move the number into a trait, but that would keep the outside link I want to remove. The test bodies do not change. xUnit finds facts by attribute, not by name, so nothing else should break. Any filter or script that selects tests by "Job" names probably needs a look. No new test is needed, because the renamed ones should pass exactly as before.